Three scenes that the host builds in code do not come out right. In the error overlay, the CI-only controls (the exception text field, continue button and restart button) sit outside the CI-only exception panel, so they show up in a normal run. The intro's avatar step has no avatar sprites, so stepping through the avatars shows nothing. In the drawing test scene, the two painters each read the finger through their own camera rather than the canvas's, so strokes land in the wrong cells. Each scene should be wired so it behaves as designed.

The scene registrations in this host declare roots, hidden objects and added components. Setup callbacks already handle wiring that the roots alone cannot express. The gameplay layout, for example, reparents the HUD views under the UI root. Three scenes need the same kind of follow-up and have none. "ErrorOverlay" is registered with only its ErrorOverlay root. "AvatarSelection" probably is not registered here at all yet. "DrawSymbolTestScene" has its root, Canvas, targetPanel and EventSystem, but nothing connects the cameras.

For the error overlay, the CI controls are fields on ErrorOverlay: ci_exceptionTextInputField, ci_continueButton, ci_restartButton and ci_exceptionPanel. Because they are built as loose objects rather than children of the panel, hiding the panel does not hide them. A setup that reparents each control under ci_exceptionPanel fixes that, and the panel's visibility then governs them all. I could instead toggle each control on its own, but the name "exception panel" says they belong inside it, and reparenting matches what the gameplay setup already does. The test should assert that "ci_continueButton" does not appear in Program.Show() after an error, while "[ErrorOverlay/restartButton]" still does.

For the avatar step, I register "AvatarSelection" with AvatarSelectionRoot as its root. Its setup fills avatarSelectionPanel.avatars from Resources, loading avatar1 to avatar3 in order. These are placeholders for the art, and the sprites are probably there under those names; that still needs a check. The intro test should tap next once, assert that the avatar image's sprite is named "avatar2", and only then confirm. That pins both the loading and the order.

The drawing scene is the subtle one. screenMeshPainting and subdivTrailPainting each carry a uiCamera, and the Canvas has its own worldCamera. If these differ, screen-to-world conversion disagrees with what the canvas renders. I keep screenMeshPainting's camera and parent it under the root so it lives and dies with the scene. I destroy the other painter's camera object, then point both subdivTrailPainting.uiCamera and Canvas.worldCamera at the kept camera. Destroy is deferred, so I must assign the field after grabbing the old camera, never read it afterward. Keeping one camera rather than syncing two avoids a second camera rendering the same scene.

That fix allows a sharper drawing test. Instead of a stroke in absolute pixels that only checks some colours appeared, the test can drag in normalized coordinates, up the left side and then across the top. It should then assert exactly which cells are painted. On a panel spanning -50..50 in cells of 50 by 25, that is four cells up the left column and one along the top row. After switching to subdivTrails, it should still check that the line renderer turns on and no exception is logged. The test uses Enumerable, so it needs System.Linq.